Whether a stored document path counts as a real file is decided in two separate places that repeat the same checks: empty and the "false" marker the finalize job writes. This is a tidy-up so the rule lives in one place and the link list and link building cannot drift apart. Behaviour must stay the same.

The cover letter branch in the link-building method checks `!string.IsNullOrEmpty(foundCase.CoverTempaltePath) && foundCase.CoverTempaltePath != "false"` inline. `Link` repeats the same test in its own ternary, returning null for an empty key or "false" and otherwise asking `_objectStorageService.GetObject(key, 30)`. The "false" value is a sentinel: the finalize job writes it when it cannot produce a file. With the rule spelled out twice, someone changing one copy could leave the other behind. The `FinalizedDocumentPath` branch uses its own condition, which still needs a look.

I'll pull the rule into a small private static helper that returns true only for a non-empty key that is not "false". I'll document the sentinel there, since the bare string is otherwise unclear. `Link` and the cover letter condition both call it. Because the compiler doesn't see the helper's null check, I pass `key!` to `GetObject`. Tests should cover null, empty, "false" and a real key for the cover letter. The first three give no link or a null URL, and only a real key calls storage.